On a level whose camera has no gun scope assigned, the third-person camera throws errors. It fails when it moves to a cover position, and again when the game ends and the camera turns back to the player. The scope should be optional: the camera should still follow each wave's camera position and handle the game end without errors.

Two places in ThirdPersonCamera use gunScope without checking it. The first is the branch that lerps toward a wave's camera position. After restoring fieldOfView to initFiedlOfView, it resets the scope's localScale to gunScopeInitScale and deactivates it. The second is the game-end path, which hides the scope, close-scope, scope and grenade buttons. With gunScope null, the first reference throws. The rest of that frame's work then never runs: the interfata scaling, hiding shootButton, and in the game-end path setting fieldOfView to 60 and LookAt on the player.

I'll wrap only the gunScope calls in null checks. The other objects keep their current behaviour, since only the scope is meant to be optional here. Other code in this class may also touch gunScope, for example when zooming in, and I still need to check that. A test should set level.view.gunScope to null and walk to cover. It should assert that the camera ends within a small distance of the wave's CameraPosition, then set gameDone and check that scopeButton is hidden and Host.Errors is empty.